Converting a large byte array to decimal or hex text fails once the input is longer than a fixed internal buffer can hold. Parsing text that begins with one or two spaces also over-reads past the real data. Conversions should work for any input length and parse such text correctly.

ByteToStrD and ByteToStrHex each allocate a fixed 4096-byte scratch buffer and then let hex2d or hex2hexd write the formatted output into it. The output grows with len_src, so a long enough input overruns the buffer and the conversion throws instead of returning text. I'll size the buffer from the input instead: len_src * 4 for decimal and len_src * 6 for the hex form. Those multipliers should cover the widest per-byte output of each helper, but I still need to check hex2d and hex2hexd to confirm they hold for every byte value. A growable buffer would also work, but both helpers take a fixed array by ref, and a size computed up front keeps their contract as it is.

In the parser further down, leading spaces move offset forward but leave len unchanged, so the loop that follows reads one or two bytes past the real data. Reducing len each time offset advances keeps the end of the scan in the right place. Tests should cover inputs well above 4096 output bytes, a zero-length input, and parse strings with one and with two leading spaces.